When identifier masking is enabled, configuration names that begin with "nordaza." show up garbled. The display substitutes "alravia." but keeps three characters of the old prefix. Editing a masked name writes back a stored name that is missing its first character. The displayed name and the stored name should map cleanly in both directions.

The getter checks for the "nordaza." prefix. That prefix is eight characters long, yet the code takes Substring(5), so only "norda" is cut off. "nordaza.abc" displays as "alravia.za.abc" when it should be "alravia.abc". The setter has the opposite mistake. It strips Substring(9) from a value starting with "alravia.", which is also eight characters, so the first character of the real name is lost. The comment there repeats the mistake by calling "alravia." nine characters, so it needs correcting as well.

Both sides should use 8, which matches the length of both prefixes. The conditions stay as they are. The getter still passes null and unprefixed names through unchanged. The setter only maps back when the old value had the internal prefix and the new one starts with the display prefix. An edge case is the bare prefix "alravia.", where Substring(8) returns an empty string, which is fine. Tests should check the round trip: "nordaza.abc" displays as "alravia.abc", and setting that value stores "nordaza.abc" again.